The atom class in the chemistry drawing code has a lot of casts that do nothing. There are `(object)` casts on both sides of atom identity checks, `(long)` casts on every integer passed to the fixed-width formatters in the MOL/connection-table writer, `(byte)` casts on literal constants passed to the SKC writer, and `(int)` casts on values that are already ints. They make the writer code hard to read and review. Please take out the redundant casts. Output and behaviour must stay exactly the same, so the MOL and SKC files written for any molecule come out byte-for-byte identical.

The atom code is full of casts that add nothing. Identity checks are written as `(object) this == (object) atom` or `(object)otheratom != (object)this`, in the bond walks, the stereo wedge checks, the far-atom lookup and the colour and AgeUp loops. The connection-table writer wraps nearly every argument to `f2d.Form`, `f3d.Form` and `f4d.Form` in `(long)`, sometimes doubled as `(long) ((int) ...)`. The SKC writer passes `(byte) 1`, `(byte) 3` and similar literals to `WriteByteProperty`. A few property setters do `(int)value` on what is probably already an int. The job is to strip all of that so the intent reads directly, without changing anything that ends up on disk.

The risky part is the identity comparisons. With the `(object)` casts, the comparison is plain reference equality. Once I drop them, `==` and `!=` bind to whatever operator the `Atom` type, or one of its base node types, declares. So before I touch those lines I need to confirm that no such overload exists in the hierarchy. If none does, the comparison is still reference equality and nothing changes. If one does, these sites must keep the casts or switch to `ReferenceEquals`. The same check applies to `this != bond2.GetAtom(0)`, where the static type of `GetAtom`'s return value matters.

For the formatter calls, dropping `(long)` is only neutral if `Form` has no `int` overload that formats differently. If `Form` takes only `long`, or `long` and `double`, an int argument still picks the `long` version through the better implicit conversion, and the padding is unchanged. That is something I still have to check on the formatter class. I deliberately leave the literal `1L`, `2L` and `0L` arguments alone, since they are already long. I keep `(int) atom.StereoParity`, because it converts an enum, and `(int) atomNumbers[atom]`, because it unboxes a value from a hashtable; both are real conversions. The conditional expressions such as `(hydrogenCount == 1) ? 1 : 0` and `(radical == 4) ? 0 : radical` are plain ints and pass through the same way.

For `WriteByteProperty`, integer constants like 0 to 3 convert implicitly to `byte` when they are in range. So calling it with a bare literal reaches the same method, unless there is an overload taking a wider integer type that would now win. That also needs a look. The `SetIntegerProperty(NPOS, value)` style setters are fine as long as the property type is `int`, which the existing cast suggests.

The same tidy-up probably belongs in the sibling classes, so the codebase reads consistently. That covers the redundant `(Fragment)` and `(string)` casts, the `as SequenceUnit` casts, the `(sbyte)1` defaults on node properties, and `(double)bond.Spacing`. In each case I have to confirm the source expression already has the target type. With the `(sbyte)` defaults, dropping the cast may change which `NodeProperty.Create` overload binds and what type the stored default has, so those need a careful look. Dividing `Spacing` by `100.0` already promotes it to double, so that cast was redundant.

A test should pin down the output rather than the code shape. Write MOL connection tables and SKC streams for a few representative molecules, and compare them byte for byte against output captured before the change. The molecules should cover charges, radicals with value 4, isotopes, hydrogen counts of 0, -1 and positive, substitution counts above 6, atom lists longer than five entries, link nodes, attachment points and R-group logic, and each hydrogen display mode. Alongside that, a test on the stereo and bond-walking paths should confirm the `this` comparisons still pick the same atoms.